When a customer type link or a validity link is added, the row is stored under a fresh key, but the object that was passed in never learns that key. Finding, updating or deleting that same object afterwards misses the row, and adding the same object twice leaves two rows. An added link should be reachable through the object that added it.

Today AddNewCustomerTypeLink and the validity link insert each draw a new key from GBasicGBGlobal_definst.GB.InternalRef() on every call. That key goes into the INSERT statement only. The passed ACSkiCustomerTypeLink or ACSkiValidityLink keeps whatever InternalRef it already had, so a later Update, Delete or Find by its InternalRef looks for a row that does not exist. ValidateAddNew probably already draws a key from GB.InternalRef and puts it on the object, so the simplest fix is to insert with the object's own InternalRef rather than draw a second key. The other option is to draw here and write the key back onto the object. That would leave two places handing out keys and waste one key per add. It needs checking that every path into these inserts goes through ValidateAddNew first, or a link could be inserted with a zero or stale key.

A test should add each kind of link, change a field, update it through the same object, and find it by that object's InternalRef with the changed value. It should then delete the link and confirm the find fails with "Customer type link not found". The FindG7Link call in GetG7TicketFromACSkiTicket passes validity before customer type, so those arguments need swapping for the ticket lookup test to pass.